Saving an account's settings builds its XPath from a hard-coded "/shaim/Core/Accounts" string, while other code probably uses a shared accounts path. Account saving should follow that same location so a change to the accounts root applies consistently. A misleading loop variable name in event dispatch should also read clearly.

SaveAccountInformation currently spells out "/shaim/Core/Accounts" literally and appends the Account[@Name=...] predicate. If the accounts root is also defined as ACCOUNTS for other lookups, these two can drift apart. Then saving would either fail to find the node or write it somewhere the loading code never reads. I'll build the path from ACCOUNTS instead of keeping a second literal. I still need to confirm that ACCOUNTS holds exactly "/shaim/Core/Accounts" with no trailing slash, since I add "/Account" after it. The EscapeAttribute call and the lock on settingsDocument stay as they are.

In the dispatch loop, the variable named count is actually sl.Count - 1, the index of the last listener. That makes the i <= count bound and the Handled check read like an off-by-one. Renaming it to last keeps the behaviour the same, with the final iteration still returning when the event is already handled, and it says what the value is. A test should save an account and then read it back through the normal accounts lookup.